The chat message item checks the active channel against a scope spelled `AN`. It should check against the alliance chat scope, the same one the rest of the chat code uses. Until it does, messages in the alliance chat don't show the alliance emblem.

In `ChatMessageItem`, when a message has no sender flag of its own, the fallback branch shows the player's alliance flag. It does this only if `Session.Instance.Chat.ActiveChannel` is non-null, its `Scope` equals `ChatTO.Scope.AN`, and `UserProfile.Current.InAlliance` holds. The `ChatTO.Scope` members are now written in Pascal case. Other code filters on `Alliance`: the chats manager, alliance info updates, and sending a chat. So `AN` is an unclear name that doesn't match how the alliance scope is referenced anywhere else, and this check probably either fails to build or never matches the alliance channel.

The fix is to compare against `ChatTO.Scope.Alliance` and keep the null guard and the `InAlliance` check as they are. I am not adding a separate check for channel type, because the channel is already keyed by scope through `FindScopeChannel`. Other enums were renamed alongside this one, such as the membership statuses, so I still need to look for any remaining old spellings. A test should show the alliance emblem on a flagless message in the alliance channel, and no emblem in the global channel or when the player is not in an alliance.